When a task finishes, its log is renamed with a literal asterisk in the new name. That is an awkward name to script against, and Windows refuses it. Completed logs should be named with a plain ".Completed" extension and still get "(1)", "(2)" for later runs.

In CompleteTask I build the target name with Path.ChangeExtension(LogFilePath, "*.Completed"). The comment there says the wildcard stays in the name on purpose. Since the extension argument has no leading dot, ChangeExtension adds one and keeps the asterisk, so the name ends in ".*.Completed". A name with "*" breaks anything that treats it as a pattern, and on Windows such a file cannot be created at all. The fix is to pass ".Completed" and ".Completed({i})" so the log's current extension is swapped for a clean one. I am not adding a separate sanitizing step. The existing-file loop stays as it is: the first completion takes ".Completed", and each collision moves on to "(1)", "(2)" and so on.

The comment has to drop the wildcard wording. Anything that looks the logs up by the asterisk form needs updating, starting with the Log("...") helper the tests use. The tests should check that a single run leaves a readable ".Completed" file containing "Task Completed". They should also check that three runs give ".Completed", ".Completed(1)" and ".Completed(2)".